Building army info for the client crashes when an army carries soldiers but has no generals, as a Translate (transit) army does. The army list and army pushes then fail for the player, and the test suite probably cannot run a transit from start to return. The army info should still go out, with empty general fields and the soldier counts filled in.

The loop over `leads` builds each `PtArmyGeneralLeadInfo` by reading `lead.General.Name`, `ShowName`, `Level`, `ProfessionType`, `State` and `TransformWorkTimes`. When there is no `ExpectLeadSoldier`, it also falls back to `lead.General.LeadSoldier`. A Translate army moves soldiers without generals, so `lead.General` is null and the first dereference throws. My fix is to substitute a blank `GeneralInfo` when `General` is null. Every field then takes its default, and the soldier fallback goes through the same object, so `SoldierID` becomes 0 unless an expected soldier is set. I prefer this to wrapping each field in a null check or skipping such leads. Skipping would drop `TakeNum` and `BlearNum`, which the client needs for a transit. I still need to check that a fresh `GeneralInfo` has harmless defaults, for example that `Name` is not required to be non-null by the serializer.

Separately, `ConvertGeneralLeadList` should reject a general that is neither Idle nor CityGuard, so a busy general cannot be sent again. A test should send a transit and read it back through the army list and through `SendArmyInfo` pushes without a crash. It should also follow the army until it is home and confirm a send with a non-idle general fails with 101.